The project is littered with small redundancies that add noise and some compiler warnings. Examples are unused locals from Instantiate, casts nobody needs, and lookups like `.gameObject` or `.guiText` on objects that already are that thing. Tidy them so the scripts read cleanly, with no change in gameplay behaviour.

In ingameHUD's start-up code, the spawn of the required enemy stores the result of Instantiate in tempObject. That local is never read, which probably draws an unused-variable warning. The call is only needed for its side effect, so I keep the Instantiate and drop the assignment and the `as GameObject` cast. In the health bar, both playerHealth and playerMaxHealth are cast to float. Casting the numerator alone is enough, because C# then promotes the divisor and the division stays floating point. Removing both casts would be wrong, though. If the fields are ints, that probably turns it into integer division and the bar snaps to full or empty.

The same cleanup applies in the other scripts. explosionParticles is already a GameObject, and titleGUIText is used directly as the text component. grenadeInstance is a Rigidbody whose tag can be set directly. positionalDifference gets Vector3.zero, and stray parentheses go. A check should confirm that the bar width still scales and floors at zero, and that one enemy still spawns.